The union types don't build cleanly: the debugger-hiding attribute sits on the nested Tags class, where it doesn't belong, and it also separates Tags from its doc comment. The raw _tag field should be hidden in the debugger instead, so users see a clean view of each union.

Right now DebuggerBrowsable(Never) sits above the nested static Tags class, which holds the case-number constants read through Tag. DebuggerBrowsableAttribute only targets fields and properties, so on a class it probably causes a compile error. Because it comes before the summary comment, the comment also no longer attaches directly to Tags. Meanwhile _tag, the field that actually clutters the debugger view, has no such attribute. The intent was clearly to hide _tag, and the attribute landed one declaration too early.

I'll move the attribute so it sits directly on internal readonly int _tag and leave Tags and its summary comment untouched. VendorBoolTree and other union classes have the same misplacement, so they need the same fix. Any shared source of this layout still needs a look so the error doesn't come back. A test should check that these files compile and that _tag carries DebuggerBrowsable(Never). It should also confirm that Tags has no such attribute and that its constants, such as VUserFbCall = 4, stay public.